The background loop that re-requests the pen's local name reads the shared TokenSource field each time it loops. If Close clears it, or a reconnect replaces it, the old loop can throw or keep running. Each loop should honour only its own cancellation.

When TaskGetPenPrpperty is null, the code creates a CancellationTokenSource, stores it in the TokenSource field and starts a long-running task. That task loops calling Pen.Manager.GetPenLocalName() and sleeping two minutes. The lambda reads TokenSource.IsCancellationRequested from the field on every pass, so it sees whatever the field holds at that moment. According to the comment, Close clears the task field, and it probably resets TokenSource too; that still needs a look. If the field is nulled, the next check throws. If a reconnect creates a new source, the old loop watches the new one, and two loops can run at once.

I'll capture the source in a local, assign the field from it, and use the local for both the loop check and the Token passed to StartNew. The loop is then bound to the source it was started with. Cancelling through the field still works while it points to that same source. A test should start, close and restart, then check that the first loop exits once its own source is cancelled. Cancellation is only seen after Thread.Sleep returns, which can take up to two minutes.